When an article is managed by phases, a bill-of-materials row with phase 0 is meant to belong to the first phase of the routing. Today the netting run attaches it to whichever phase is being exploded. A parent with phases 10 and 20 that is planned phase by phase therefore asks for the phase-0 components twice, once with phase 20 and once with phase 10. Those components should be required only once, with the routing's first phase, so that purchase and production proposals do not double their quantities. A test should cover the two-phase case.

In the routing step of Trattadb's helper, `LeggiCicliDb` fills `dttCicli`. `aFasi` is then selected from it: for a phase-managed article (`bGesfasi`) it is only the row whose `dd_fase` equals `nFaseTerz`, and otherwise it is every row sorted by `dd_fase`. `o.lFaseIniz` is taken from `aFasi(0)`. For a phased article that means the "initial phase" is always the phase being exploded. Bill rows with phase 0 are probably resolved against `lFaseIniz`, so they match on every phase's lot. That is the cause of the duplicate component requirement.

The fix is to take `lFaseIniz` from the whole routing rather than from the filtered selection. `aFasi` still has to stay filtered, because the phase's own operations and the hand-off of the last phase into the parent depend on it. So I set `lFaseIniz` from `dttCicli.Rows(0)` when the table has rows. I am not adding a second lookup of the article's first phase somewhere else, because the routing is already read here. For a non-phased article the result should be the same as before, but only if `dttCicli` comes back ordered by `dd_fase`. `aFasi` was sorted explicitly and `Rows(0)` is not. I still need to check the ORDER BY in `LeggiCicliDb`, or else sort the table myself. With an empty routing `lFaseIniz` stays untouched, as it did before.

The test helper `Esplodi` in the tests needs an optional phase. Passed as a value greater than 0, it switches on what is probably the per-phase flag and sets the phase number in the `Trattadb` call. At the default of 0 it leaves the other tests as they are.

The test builds a parent P managed by phases, with `ar_ultfase` 20, `ARTFASI` phase 10, a `ZZLLC` row and `CICLI` phases 10 and 20. Its bill has one row for E. The test explodes 10 pieces of phase 20 and then of phase 10. It pins down the full `TTORLIST` content in `ol_progr` order: "H:P:20 Y:P:10 H:P:10 Y:E:0". E must appear exactly once, and only after the phase-10 explosion. That shows the phase-0 row follows only the first phase, while the phase-20 lot no longer produces a requirement for E.